The donation journal form carries leftover names that make it confusing to read and maintain. Its Load handler is still named after an asset-disposal journal form even though the form is FrmAmDonateJour, the close-permission check is misspelled "IsAllowColsed", a region label reads "buttom", and a local variable is declared in the load routine but never used. I want these names to match what the form and methods actually are, with no change in behaviour, so the code is easier to search and less misleading.

Right now the form's Load event is wired in the designer file to FrmAssetDisposalJour_Load, a name that probably came along with code copied from a disposal form, while the form itself is FrmAmDonateJour. The routine that decides whether the selected rows may be closed is called IsAllowColsed. It returns true only when every selected row has finished set to "1" or "True" and status exactly "100", and it returns true for an empty selection. The close path calls it as IsAllowColsed() == false. In the load routine, after wrapping the Tag in <arg> and calling LoadXml, there is an XmlNode root assigned from DocumentElement that is never read, because the loop walks xmlDoc.DocumentElement.FirstChild directly.

I will rename the handler to FrmAmDonateJour_Load and update the designer's Load subscription in the same step. Otherwise the build breaks, or if the old name survived somewhere the handler would silently stop being attached and the grid would never get its prefix or Tag settings. I will rename IsAllowColsed to IsAllowClosed, fix the doc comment on the prefix field that mentions it, and change the call to !this.IsAllowClosed(), which is the same condition written more simply. The unused root local goes away, and the region label becomes "button事件". None of this changes the logic. The empty-selection behaviour stays as it is, and so does the null cell throwing.

Before renaming, I still need to search the project for other references to the old names, such as reflection or other forms calling them. A quick test should confirm that opening the form still runs the load logic, with the column prefix applied, and that closing rows that are still in the workflow still shows the warning.